The boot-loader form's code carries clutter that hides what it does and produces unused-variable warnings. Examples are unused locals in the erase routine and the two button handlers that build a data block, a copy of the address used only once, and a version-parsing line that reads the same byte twice. Worst is a checksum length worked out indirectly from the count word. I want these spots simplified so the code is easier to read and builds cleanly. Every message sent to the unit, including header, checksum and page bytes, must stay byte-for-byte the same, and nothing shown to the user may change.

Right now `stuffBlock` writes the 0x2800 count word, the address, the page, and then the data into `blk_msg`. After that it sets the checksum byte by calling `checkSum(blk_msg, ria + 6)`. `ria` is `nh - 0x2000`, worked out early in the method, next to a comment explaining why. The address goes out through a copy `ada`, which is never changed. `pga` holds the page byte before `pg |= 0xe0` turns it into the lookup key. The block-index helper stores its result in `bx` only to return it. `zErase` allocates a `rsp` array it never touches. Both button handlers keep `stuffBlock`'s return value in a `bnk` they never read. The version parser assigns `d = rsp[3]` twice in a row. The help button puts the file name in a local first.

None of this is a bug. It is noise, and the checksum part makes the code harder to trust. To see what the checksum covers, a reader has to follow `ria` back to `nh` and subtract 0x2000 in their head. The existing comment already says the result is the cnt data bytes, so the clearer choice is to use `cnt + 6` at the checksum call and move the comment there. I keep `nh` as the literal 0x2800 because that is the word sent on the wire. I am not trying to derive it from `cnt` in the other direction, which would be a larger change than this tidy-up needs.

The one real risk is the checksum. The new length is the same only if `cnt` equals 0x800, the value `nh - 0x2000` gives. The comment says it does, but I should look at where `cnt` is declared and make sure nothing can change it at run time. If it could, the old and new code would checksum different lengths. The message is 2054 bytes, so `cnt + 6` must not run past the end of `blk_msg`. Order also matters for `pga`: it has to be captured before `pg |= 0xe0`, and I leave that order alone. The verify path subtracts 0x20 from the typed page before the call, so the byte sent is still the verify page.

For the callers, dropping the `bnk` locals is fine because the result is only ignored, not used. `stuffBlock` still returns its flag, and other callers that depend on it probably do, so its signature stays the same. Removing `rsp` from `zErase` only changes anything if something later in that method reads it. I need to confirm that before deleting it. The help button still passes "Help.txt" as a relative path, so it is still resolved from the working directory.

A test should fix the exact bytes of `blk_msg` for a few page and address pairs, such as a write page like 0xfc and its verify page 0xdc. It should check that the checksum byte at index 5 and the header bytes at 0 to 4 match what the current code produces. It should also check that the block-index function returns the same values for pages that hit the `tmp < 0` adjustments. Finally, it should check that a version response with 0x03, 0x4F still shows "8.47" and still turns on the DASCAM branch at 847.